The Cancel handler in frmEXP_Options compares the confirm-to-exit answer against Msg_Buttons.btn_yes, a name that no longer matches the message box's Yes member. The file should build again, and the wizard tab should still close only when the user answers Yes.

Right now the cancel handler shows the Confirm_to_exit prompt with Msg_IconType.Question and Msg_ButtonType.YesNo. It then checks the result against Msg_Buttons.btn_yes. On Yes it resets AppGeneral.gbEXP_StartProcess and removes the selected tab. The icon and button-type names are already the short forms, but the result comparison still uses btn_yes. The other wizard forms' cancel handlers are moving to the plain Msg_Buttons.Yes, and those other forms are being moved to the same short names (Question, YesNo, Information, OK, Delete, DeleteCancel). So btn_yes is the odd one out here, and the line probably won't compile against the message box enums.

The fix is to compare against Msg_Buttons.Yes. I'm not adding an alias or a wrapper, because every caller should use the same enum names. The order inside the handler stays the same: the flag is reset first, then the tab is removed, and nothing happens on No. I still need to search the project for any leftover btn_yes or other prefixed enum references, including in other frmEXP forms. A test should check that Yes resets gbEXP_StartProcess and closes the tab, and that No changes neither.